The report print routines place the "杢基礎3.0" title at a hard-coded x-position of 40. The same distance is already kept in each routine's own left-column or width setting. Because the title ignores that setting, changing the layout margin leaves the title behind and the header no longer lines up with the columns below it. The title should follow the routine's own left-column setting on every page type. With current settings, printed output should look exactly as it does now.

In this file the P_1==9 branches for P_2 0, 2 and 3 each draw the program title at x=40, y=0. The plan name follows at 100 and the date/time at 240. The 40 is the same value the table layout uses as its column width, but it is typed out again. That is why the header and table can drift apart if someone tunes one and not the other. I want each title to use the routine's existing `columnWidth` value, the same way the other print routines will use their own local equivalents. The plan name and date positions (100 and 240) stay as literals, because nothing ties them to the column width, and guessing a formula for them would be invented structure.

Before switching, I still need to confirm that `columnWidth` is declared and in scope at the point each title is drawn in all three branches. A missing declaration would be a compile error. A declaration placed after the call would not work either. I also need to confirm its value is 40 there, since a different value would quietly move the title. Passing an int is fine because it converts implicitly to the float overload of DrawString. A check should confirm that print preview for P_2 0, 2 and 3 shows the title in the same place as before, and that changing `columnWidth` moves the title along with the columns.